Some of the account tests pass without checking what they claim to. When a login with a wrong password fails, or a password change is rejected, the tests only confirm that the form is shown again. That would also be true if the page just re-rendered without reporting any error. They should check that the user actually sees the failure message. The tests also carry leftovers, an unused variable and a page request whose result is never used, and these should go so the tests say only what they mean.

In the wrong-password login test, the check is only that the URL still ends in "/Login.aspx" and that the HTML contains "Login1_UserName". That is the ID of the username box, so it appears whenever the login form renders, whether or not the failure text is there. The change-password loop has the same weakness. For each bad pair (wrong current password, or a new password "abc" that is too short) it only asserts that "ChangePasswordPushButton" is present, and the button is there on every render of the page. Neither test would catch a page that swallows the error. I'll assert on the message text itself: "Your login attempt was not successful" for the login, and "Password incorrect or New Password invalid" for both change-password cases. These are probably the controls' default failure texts. I should confirm they are what the pages really render, given that the other UI text is Chinese.

There are two small cleanups. In MemberLogsInAndOutThroughTheLoginStatus the result of NewMember("l") is stored in a variable that is never read, so I'll call it without storing it. In the test that makes sure at least three users exist, there is a GetPage("Login.aspx") right before the Try block. Inside the block the same page is fetched again after LastActivityDate is updated, so the first request does nothing useful and can go.

After the loop, the test still logs in from a fresh browser with "secret123". That confirms neither rejected attempt changed the stored password. Together with the new message checks, the test now pins down both that the user is told about the failure and that the failure had no effect.